Reading the security configuration section goes wrong when the passwordRequirements element is written as an empty, self-closing tag. The reader can also be left inside the section, so the elements after it in the config are misread. An empty or missing requirements element should give an empty list, and the elements that follow should still be read correctly.

Today ReadXml moves back from the attributes to the security element and calls ReadToDescendant("passwordRequirements"). If that succeeds, it reads until the closing passwordRequirements tag. A self-closing passwordRequirements has no end tag, so that loop walks on into whatever follows. Even in the normal case, nothing brings the reader past the security element's end. It stops wherever the loop left it, and the caller's next read starts in the wrong place. I treat an empty passwordRequirements like a missing one by checking IsEmptyElement before entering the loop. Then I record the security element's Depth, Read until the depth is back at that level, and Read once more to step past its end.

I don't use Skip, as the sibling Type reader now does. By this point the reader is usually on a descendant, and Skip would only skip that node. Draining by depth works from wherever the requirements loop stops. When the element is absent, the existing comment says the reader is already at the security end, so only the final Read runs. Tests should cover a missing, an empty and a populated passwordRequirements, each followed by a sibling element that must still deserialize. I'd also add a case with extra content after passwordRequirements inside security.